The flow list mislabels flows and shows wrong times. Flows that completed normally appear as Error, or get flagged as having problems, because the worker sends an empty error or fallback text rather than leaving it out. The flow clock shows dates in early January 1970 instead of the real time, because the worker reports time in Unix seconds while the display reads it as milliseconds. Flows should be classified by whether an error or fallback actually has content, and times should show correctly.

The flow kind logic returns Blocked for a Drop verdict, then Error whenever f.Error is not null, and only then picks Desync or Direct. The problem check also flags a flow when Error or Fallback is not null. Both tests treat an empty string as a real error. That is probably why clean flows show up as Error and get flagged. I will switch both checks to string.IsNullOrEmpty. Trimming whitespace as well would be a wider change than I can justify. The ordering stays as it is: Drop first, then error, then Proxy versus the rest. The Retries and noData parts of the problem check are unaffected. The outcome mapping elsewhere has the same null-only test on error, so I am changing it the same way. That keeps the two views in agreement.

The Clock helper passes its value to FromUnixTimeMilliseconds. A seconds value read that way comes out a few weeks after the epoch, which explains the 1970 dates. I am renaming the parameter to unixSeconds and calling FromUnixTimeSeconds. I am not scaling at the call sites, because the parameter name should say what the worker actually sends. The summary comment still says milliseconds and needs a look. The callers also need checking to confirm they pass the seconds field as it comes from the worker.

Two guards stay in place. A value of zero or below still returns an empty string. An out-of-range value is still caught through ArgumentOutOfRangeException. The seconds range is much narrower than the milliseconds range, so large bad inputs now reach that catch sooner.

Tests should cover several cases. An empty Error gives Direct or Desync, not Error. An empty Fallback alone does not flag the flow. A non-empty Error on a dropped flow still gives Blocked. A known seconds timestamp formats to the expected local time, and zero gives an empty string.